In TriggerMusicOnEnter, the field holding the LastMusicNamePrefab reference is called MusicPrefabName. That reads as if it were a track name, not a reference to the component. The field should carry the component's name, so the code and the Inspector read clearly. Existing scenes must keep the references they already have assigned.

Today, OnTriggerEnter plays musicName through the MusicManager found by tag. It then writes musicName into both CurrentMusicName and LastMusicName on the MusicPrefabName reference, and updates the spawner when PlayerSpawnerLocations.instance is not null. The only problem is the name. MusicPrefabName suggests a string, but it is a LastMusicNamePrefab component, so I want to rename the field to LastMusicNamePrefab. A field with the same name as its type is legal in C#, and the member accesses still resolve to the field.

A plain rename would make Unity drop the serialized value. Every zone already placed in a scene or prefab would lose its assignment, and the trigger would then throw a null reference when it writes the names. So I add [FormerlySerializedAs("MusicPrefabName")], which needs the UnityEngine.Serialization import. The setup code that builds music zones assigns t.MusicPrefabName and has to switch to the new name. I should also search the project for any other code that uses the old field. A check worth doing is to open an existing scene and confirm the reference is still assigned, then enter a zone and confirm both names update.